The routines that merge supplier purchases into the DIOT rows are harder to read than they need to be. One loop copies each row into a separately declared variable, a 0.01 factor passes through a helper variable and a Convert call before each use, the "row already exists" marker has a name that says nothing, and the table-building loop creates a row that is never used. I want these routines tidied so the accumulation rules stand out. The report output must not change: the same columns, the same sums and the same add-or-merge decisions.

Both accumulation routines share one shape. Each declares `elemento` and `rateCarrier` at the top, loops with `foreach (var item in listaElementos)` and immediately assigns `elemento = item`. When a row matches on TipoOperacion, RFC (column 2 or 3) and NombreProveedor, it adds the amounts to the right columns and sets `flag`. If nothing matched, it builds a new 22-slot row. Every TImpuesto 1 branch first sets `rateCarrier = Convert.ToDouble(.01)` and then computes `descuento * IVA(TImpuesto, TasaIVA) * rateCarrier` for column 21. That happens four times in the merge path and four times in the add path, in each routine. In the DataTable builder, `dt.NewRow()` runs for every element, but its result is thrown away and `dt.Rows.Add(element)` creates the actual row.

Nothing here is broken. It is noise. `Convert.ToDouble(.01)` just returns the literal 0.01, so the helper variable adds only a line per branch and a declaration to keep track of. I will write `.01` inline and keep the multiplication order, descuento, then IVA, then the factor, so the arithmetic and rounding stay exactly as they are. I prefer this over a shared named constant. Each line then reads the way the comment above it describes the rule, and the factor is used only in these expressions.

For the loop, I will declare the variable in the header as `foreach (string[] elemento in listaElementos)`. The builder loop already iterates the same collection as `string[]`, so the element type matches. The body only writes through indexes like `elemento[21] = ...` and never reassigns the variable itself, so a foreach iteration variable works. The edits still land in the same array objects held by the list, as they did through the old alias. `flag` becomes `encontrado` ("found"), which matches the Spanish names around it and says what the boolean means. The `!encontrado` check still decides whether a new row is appended. The existing comment about every matching row being updated, not only the first, still holds, because the loop body keeps the same control flow.

Dropping `dt.NewRow()` changes nothing observable. The row it returns is never attached to the table, so the table still gets exactly one row per string[]. Null slots still show up as empty cells.

Other parts of the project are getting the same treatment: vague locals like `VENTA`, `TOTALIVA` and `Total` become `IdGasto` and `Proporcion`. The two menu handlers are also being renamed so that the Exportar item's handler carries the export name. I only need to keep this file consistent with that. The calls into these routines keep their signatures, so callers need no edits here. The second routine's decimal accumulation of the amount columns and its double accumulation of column 21 stay mixed as they are today. Unifying the types would be a behaviour change, not a cleanup.

A test should pin down that nothing moved. Feed a domestic and a foreign supplier through both routines with each TImpuesto and TasaIVA pairing, import and non-import, and check that column 21 equals descuento × IVA(TImpuesto, TasaIVA) × 0.01, both on first insertion and after a second merge. Check that a row matched through column 3 merges instead of being duplicated. Check that the DataTable row count equals the number of elements in listaElementos.